The CFSede controller's load, new and save endpoints build their model-plus-validation-entities response with a generic type named `ch`. That name is unclear and says nothing about what it holds. The same endpoints in the other CDM controllers should use one clearly named response wrapper, so the code reads consistently.

In the CFSede controller, three endpoints wrap their result in `ch<Model, object>`. The new-model load calls LoadAsNew, the filtered load calls Load, and both pass the model plus `model.LoadValidationEntities()`. The save path passes `null` as the second argument when `!reload || model.Empty`, and otherwise goes back through ModelLoad using `BuildRootEntityWhere()`. The name `ch` is unclear and tells a reader nothing about the payload. The same three spots show up in many CDM controllers: DOSdTAnag, ARGruppo2, INTRAConsegna, ARClasse1, MG, Lingua, CFStato, INTRATrasporto, CFContatto and probably more.

I'm switching every call site to `ModelWithValidationEntities<Model, object>`. That name describes the pair it carries. The constructor arguments and the control flow stay as they are, so the only difference is the type at each call site. I still need to check two things: that the type is declared with a compatible two-argument constructor, and that whatever serializes these responses doesn't depend on the old type name. Otherwise the payload the client sees could change. A test should confirm that load, new and save return the same JSON shape as before, with null validation entities on the save path when no reload happens.